The synchronization code times its cleanup and permission passes through an alias, TickCount, that points at System.Environment. Every timing read therefore appears as TickCount.TickCount. This reads like a type with a static member of the same name, and it hides the fact that the value is Environment.TickCount. Readers stop and hunt for a TickCount type, and search by the real API misses these call sites. I want the file to read the tick counter plainly, in the standard way. All timings, log output and the lines of sync detail must behave exactly as they do now.

At the top, the file declares a using alias, TickCount = System.Environment. Every timing point reads TickCount.TickCount. That covers the start and end of the per-entity delete in the local non-matching cleanup and the ActivityParty subtotal timing. It also covers the orphan cleanup per entity, the whole CleanOrphanedDocuments pass, and the permission phase. The permission phase is where Priv, Org and Tim are appended to m_syncDetails, along with the object type code timing that only gets logged past 200 ms. Under the alias, all of these are just Environment.TickCount. Behavior is fine. The naming is what misleads.

The cause is plain: the alias gives a class the name of one of its members. Anyone reading TickCount.TickCount would reasonably look for a TickCount type. A search for Environment.TickCount finds none of these sites. The alias adds no abstraction either. It cannot be swapped for a fake clock, because it is a compile-time name for a static class.

One option is to go further and bring in a real clock, such as a Stopwatch or an injected time source, so the timings become testable. That would change the measured values, since Stopwatch has a different resolution and returns long instead of int. It would also touch the signature of LogDeleteLocalNonMatching and the int arithmetic everywhere. That is a behavior change dressed up as cleanup. The narrow fix is to drop the alias and write Environment.TickCount at each site. The int types, the subtractions and the wraparound of TickCount all stay exactly as they are. I keep the subtraction form, such as Environment.TickCount - startTime, so a wrap still gives a correct elapsed value under unchecked int arithmetic, the same as before.

I need to confirm that Environment resolves once the alias is gone. The unchanged usings near the top include MobileCrm namespaces, and the full list probably also has using System. If System is missing, I add it or fully qualify the name. I also need to check that none of the imported MobileCrm namespaces defines its own Environment type, because that would make the unqualified name ambiguous or bind to the wrong thing. The compiler will flag that, but it is worth a look. Every occurrence in the file has to change, because removing the alias leaves any missed TickCount.TickCount unresolved. The methods involved are the local-delete loop, the ActivityParty block, orphan cleanup, CleanOrphanedDocuments and the permissions routine, including its Xrm, Salesforce and object-type-code branches. Nothing outside this file should refer to the alias, since using aliases are scoped to the file.

Edge cases are few. The durationActivity variable is first set to a raw tick value and later reassigned to the difference. That pattern stays. The 200 ms threshold and the under-100 ms quiet-return comment for the document cleanup depend on the same values, so they behave identically.

For tests, there is little to pin down beyond compiling and running the existing sync and cleanup tests. A useful check is that the log strings keep their shape: Perm with Priv=…ms and Org=…ms, and the LogDeleteLocalNonMatching entries for entity, ActivityParty and .orphans. It should also confirm that CleanOrphanedDocuments still returns null when nothing was deleted and details are off on a fast pass. Timing values themselves are not deterministic, so tests should assert on format and counts, not durations.